The inventory dashboard control still refers to several shared workspace types by their old prefix: the inventory analysis-dimension enum, the first-load placeholder, the dashboard-capabilities object and the inventory workspace context. Those types have moved to the other product prefix in the shared code, so this control no longer builds against it. It needs to use the current names so that it compiles and keeps working with the inventory workspace form and the rest of the workspace. Nothing the user sees should change: chart views, the value-view permission check, filters and paging must behave as they do today.

Today UcWorkspaceInventoryDashboard holds its current chart view in _analysisDimension, typed as VelratoInventoryAnalysisDimension and defaulting to IncomingOutgoingDaily. The constructor creates a VelratoWorkspaceFirstLoadPlaceholder. It passes a VelratoWorkspaceDashboardCapabilities object, with date range, store filter and search turned on, to workspaceFilterBar.ApplyCapabilities. The public CreateContext returns a VelratoInventoryWorkspaceContext. The enum also drives the trend chart: whether the outgoing series appears, whether the two daily views draw lines or side-by-side bars, the Arabic label for the incoming series, the StockValueByStore guard in SetAnalysisDimension, and the seven button click handlers.

The cause is a rename in the shared workspace layer. These four types now carry the Sila prefix. The related files follow the same pattern. FrmWorkspaceInventory now implements ISilaWorkspaceModuleRoot and the other module interfaces and uses SilaWorkspaceModuleDashboardSnapshot, and the invoice expense service takes SilaInvoiceExpenseAllocationMode. Until this control catches up, it refers to names that no longer resolve.

The rename is not a blanket prefix swap. Many types this file uses keep the Velrato prefix, including VelratoWorkspaceChartBindingDefinition, VelratoWorkspaceDashboardAccessState, VelratoWorkspaceDateRangeSelection, VelratoWorkspaceDateRangeHelper and VelratoWorkspaceChartSeriesBinding, and those must stay as they are. The shared layer even moves one type the other way, since the layout menu helper now calls VelratoScreenLayoutService. So I change only the four affected types: SilaInventoryAnalysisDimension, SilaWorkspaceFirstLoadPlaceholder, SilaWorkspaceDashboardCapabilities and SilaInventoryWorkspaceContext. I am not adding type aliases or Imports tricks to keep the old names alive. That would hide which prefix really owns each type, and it would leave two spellings in use for the next person.

No logic moves. The member names of the dimension enum are the same under the new type name: IncomingOutgoingDaily, MovementCountDaily, ByStore, ByDocumentType, TopMovingItems, StockStatus and StockValueByStore. Every comparison, the forceReload behaviour, the _canViewAmounts refusal and the line-versus-bar choice stay as they are. One thing I still need to check is whether anything persists the dimension as an integer, for example in saved view state through the persistent-view module interface. If so, the renamed enum's underlying values must match the old ones, or a saved view could come back as the wrong chart.

CreateContext is public and its return type changes. Every caller has to be updated to take SilaInventoryWorkspaceContext, probably FrmWorkspaceInventory and whatever provider loads the inventory analytics and movement pages. The properties set through the With initializer, including FromDate, ToDate and PeriodKey, must exist on the new type under the same names. Any remaining Velrato* reference to these four types elsewhere in the project also needs a look, or the build will still fail.

A test should pin down behaviour rather than names. Each of the seven buttons should select its matching dimension. StockValueByStore should still be refused when amounts cannot be viewed. The outgoing series should appear only in the incoming/outgoing daily view, and only when the table has the OutgoingMovementCount column. CreateContext should still order reversed dates and truncate both to whole days. A clean build of the whole solution is the main check that no stale reference remains.